The schedule screen and the glucose-range settings screen carry a lot of conversion noise. Values that are already strings get `.ToString()` called on them again. Integer hour counts go through `Convert.ToDouble`. Fixed decimal defaults such as 3.9, 7.2 and 7.8 are built at runtime with `Convert.ToDecimal` instead of being written as decimal values. A temporary string is kept only to split it once. This makes the parsing and charting code harder to read and review. The code should say what it means directly, and what users see must not change: the selected times, the chart bar heights and the mmol/L defaults.

When a schedule already exists, the load path turns `sbSchedule` into a string and stores it in `fnlString`, which is used only once. It then splits that on newlines and splits the first row on '#'. Each of `splitedItem[2]` through `splitedItem[8]` already comes out of `Split` as a string, yet each one gets `.ToString()` again before `Convert.ToDateTime` or before being assigned to `night`. In the chart routine, every slot takes `result.Hours`, an int, and passes it through `Convert.ToDouble` before assigning it to `value`. Nothing is broken. The extra calls just hide what the code does.

My plan is to drop the redundant pieces and leave the logic untouched. I will split `sbSchedule.ToString()` directly and lose the temporary. I will pass the array elements straight to `Convert.ToDateTime` and to `night`. I will assign `result.Hours` to `value` and let the implicit int-to-double widening do the work. Before I do that, I need to confirm that `value` is declared as a double. That is probably the case, since it is already assigned from `Convert.ToDouble`, and it feeds `YValues[0]`. If it were an int, removing the call would still compile but would read as though a type had changed. The "add 24 when negative" step and the dropped minutes stay the same, because `Hours` was already an integer before conversion.

I considered a larger rework: parsing the schedule row into a typed structure, or folding the seven near-identical slot blocks into a loop over point indexes. That would change the shape of the code, and it would need care with the alternating `ts1`/`ts2` hand-off and with the designer-defined point order. I am keeping this to noise removal so it can be checked by eye as behavior-preserving.

On edge cases, elements produced by `String.Split` are never null, so removing `.ToString()` cannot expose a null path. A short row still fails on indexing exactly as before. The "23:59:00" sentinel check compares `night` as a string, and that works the same whether or not `.ToString()` is called. In the settings screen, `userUnit.Equals(item[16].ToString())` becomes `userUnit.Equals(item[16])`. If `item` is a string array, that is identical. If it is an object-typed collection, then `string.Equals(object)` is true only when the element is a string with equal contents. So I still need to look at what `item[16]` holds, because a non-string element would no longer match. The default literals 3.9m, 7.2m and 7.8m equal what `Convert.ToDecimal` produced from those doubles, so the NumericUpDown values stay the same.

Nothing else has to change with this. The column-order assumption behind "Select *" and the designer point order are untouched, and both keep their explanatory comments.

A test should pin down that a stored row produces the same "h:mm tt" selections in all seven lists, including "12:00 AM" for the 23:59:00 sentinel. It should check the chart values: a night time of 00:00 after dinner at 22:00 gives 2, and a span with minutes keeps only whole hours. It should confirm that the mmol/L branch still sets 3.9, 7.2 and 7.8. Finally, it should confirm that rows whose unit matches the current meter unit are still copied without conversion.